In the settings code, the dictionary directory getters store a value in a throwaway local variable just to return it on the next line. Tidy this so the path is built and returned directly. It reads more cleanly, and what the getters return must stay exactly as it is.

Today DefaultDictionaryDirectory takes the executable directory from Globals.GetAppExecDir(), appends the directory separator and "dicts", stores the result in dictDir, and returns it. The getter for the saved directory also copies DefaultDictionaryDirectory into a local dictDir before it passes that to ClientSettings.GetClientSetting("dictionaryDirectory", ...). Neither local does anything. The same cleanup is being done elsewhere: other return-via-temporary patterns are being inlined, the redundant int casts are being dropped, and some unclear local names are being renamed. So I'm bringing these getters into line rather than adding a helper or restructuring how paths are built.

The change is purely a refactor. The concatenation is the same, and the fallback still applies only when no dictionaryDirectory has been saved. The explanatory comments stay where they are. The setter stays as it is. If there is a test, it should check that the default still equals the executable directory plus the separator plus "dicts", and that a saved value still takes priority over the default.